The guardian info used for matches and helpers cannot be written to or read from our binary message format, unlike the other message types, so it cannot travel inside a packet. It also has no place for the guardian's exceed level, so that level is lost wherever this info is used. I want this class to support the same byte conversion as the other message types, with a fixed field order that the server side can match, and to carry the exceed level. Existing code that builds it with the current constructors must keep compiling and behaving the same.

Today MatchGuardianInfo is a plain [Serializable] data class. It holds guardianID, a long itemUID, lev, skillLev, awakeLev, index and four pairs of rune ID and rune level. It has a six-argument constructor that takes itemUID as an int, widens it to long and leaves the rune fields at 0. It also has a copy constructor. Nothing lets it turn itself into bytes or rebuild itself from bytes, so it cannot sit inside a message the way IByteConvertable types do. It also has no field for the exceed level, so callers have nowhere to put it.

The fix is to make the class implement IByteConvertable with the usual trio. ByteToClass reads from a buffer and advances bytePosition. ToByte returns an array. AddMemoryStream appends the fields to a stream. AddMemoryStream does the real work through MsgStruct.AddMemoryStream and BitConverter.GetBytes, and it starts a new stream when handed null, so ToByte only has to call it with a fresh stream. I don't lean on [Serializable] and a formatter: the server reads a fixed layout, and formatter output would not match it. The order follows the field declarations. guardianID goes first, then itemUID as 8 bytes through TG.ByteToInt64, then the ints. exceedLev is a new int field placed last, so the existing fields keep their relative order. I will still need to check that the server struct agrees with this exact order and these widths, including the 8-byte itemUID. BitConverter writes in machine byte order, so TG.ByteToint and TG.ByteToInt64 have to read in that same order. That probably holds because other types already pair them, but it is worth a look.

For construction I do not widen the existing six-argument constructor. That would break every caller. Instead I add a seven-argument overload that takes exceedLev before index. It chains to the six-argument form and then sets exceedLev, so the int-to-long widening and the zeroed runes stay in one place. Because the class declares constructors, the compiler gives it no implicit parameterless one. Deserializing code probably creates an empty instance and then calls ByteToClass, so I add an explicit empty constructor. Callers of the six-argument form get exceedLev of 0, which seems a reasonable default for a guardian that has never been exceeded.

One edge case is a short buffer. ByteToClass does no length checks of its own and relies on the TG readers, so a truncated message will fail however they fail. That matches the other message types. Another is the copy constructor. It copies the fields one by one, and I need to check whether it should carry exceedLev across as well. Otherwise copies will quietly drop the value.

Beyond this class, whatever builds these objects from inventory or friend data should pass the exceed level through the new overload where it is known. The server's matching structure must add the same trailing int, or the two sides will disagree on size. Any place that nests MatchGuardianInfo inside a larger message should call its AddMemoryStream and ByteToClass and not serialize fields by hand. Those sites still need finding.

A test should fill every field with distinct values, including an itemUID above the int range and a nonzero exceedLev. It should run ToByte and then ByteToClass into a new instance and check that all fields match. It should also check that the returned bytePosition equals the array length, and that reading from a nonzero starting offset works. A second check should build an object with the seven-argument constructor and confirm that index and exceedLev land in the right fields and the rune fields stay 0.